The ticket detail timeline breaks when a ticket is still parked at a terminal. A parked ticket that has not been called back yet should simply show its "Parked" step, with no follow-up call, and the rest of the timeline should stay intact. Separately, the offline devices page can be opened without signing in, unlike the other admin pages. It should only be available to logged-in users.

When the ticket track is built, every qmTicketHistory row for the ticket adds a "Parked (terminal)" entry at ActionTime. It then always adds a "Call (terminal)" entry from PT.ActionEndTime.Value. A ticket that is parked and not yet recalled has no end time, so reading .Value throws and the whole page fails. The fix is to add the Call entry only when ActionEndTime is set. I prefer this to dropping open parked rows, because the Parked step is real and should still show. It also beats inventing an end time, which would put a call in the timeline that never happened. To cover it, I'll extend the existing timeline test by inserting a history row on terminal b[3] at 09:26 with no end time. The expected steps then gain "Parked (Track T1)" between the 09:25 call and the 09:30 end, and no extra Call step.

OfflineDevices is a plain action with no login requirement. Other pages use the IsLogged attribute, so putting that on the action matches them better than checking the session by hand inside it. In the device-status test, I'll assert that fetching /Home/OfflineDevices through Site.Request does not return "Kiosk offline". That request probably goes through as a visitor who is not signed in, which I still need to confirm in the test helper.